In the data access layer, some integer parameters carry names whose prefix points to another type. EliminarUsuario and ObtenerDetalleUsuario take an int named uidUsuarioId, as if it were a GUID. In the request data access code, ObtenerTodos and ObtenerPresentarSolicitud take an int named strCriterio, as if it were a string. These names mislead anyone reading or calling the methods. The parameter names should match their real types, and behaviour should not change.

Today EliminarUsuario and ObtenerDetalleUsuario accept an int called uidUsuarioId. Each passes it to its stored procedure as @UsuarioId with DbType.Int32. The "uid" prefix suggests a unique identifier, but the value is a plain Int32. The request methods ObtenerTodos and ObtenerPresentarSolicitud have the same kind of mismatch: an int named strCriterio is bound to @SolicitudId as Int32. The project uses prefixes such as str and int to signal type, so a wrong prefix is misleading. I'll rename these parameters to intUsuarioId and intCriterio.

The fix is a rename only. I won't change the types to Guid or string to match the old names, because the stored procedures bind Int32. The signatures stay positionally identical, so existing callers compile unchanged. The exception is any caller that uses named arguments (uidUsuarioId: or strCriterio:), and I still need to search the project for those. Since runtime behaviour does not change, a test only needs to confirm that deleting and fetching a user by id, and listing requests, work the same as before.